The client updater mode calls the process that started it "the platform" and relaunches it under that name, even though it can be any client. The caller is just an executable path used to find the install folder and to restart it after a successful update. Calling it "platform" misleads anyone reading or extending the updater, and suggests it only works for one product. The code that reads this argument and restarts the caller should describe it as the caller's path, with no change in behaviour.

Today the runner reads the caller from args using ClientUpdaterMode.CallerPlatformArgument into _caller. It takes the install folder from that path and, after an install that succeeded and updated the installation, calls RelaunchPlatform if the file still exists. The field and comments already speak of a "caller path", so the constant's name and the relaunch method are the odd ones out. The value is a path to whichever executable launched the updater, not a platform, and the naming should say so.

I rename the argument constant to CallerPathArgument and the relaunch method to RelaunchCaller, with its parameter renamed to callerPath. The doc comment changes to say it relaunches the caller, and it still notes that on macOS the enclosing .app bundle is opened instead of the binary. The logic stays as it is: the FindAppBundle lookup on macOS, the shell-execute start, and the UpdaterRelaunched trail message. I don't add an alias for the old constant name, because keeping both would preserve the confusion.

The constant lives in ClientUpdaterMode, so it has to be renamed there. Every place that builds the updater's arguments, probably the launching side, has to use the new name. I still need to check whether the constant's string value also changes. If it does, an older launcher passing the old key would leave _caller null, so no relaunch happens and all client processes count as inside the install folder. Tests that build args by name should be updated. They should confirm that a supplied caller path still sets the install folder and triggers the relaunch after an updating install.